The printed report shows the wrong channel range for some vacuum discontinuities. For a discontinuity on a plate's bottom side it prints the Y range, and for one on the left side it prints the X range. Top and bottom should report X1–X2, and left and right should report Y1–Y2, matching what is captured for each side. As it stands the printed start and end values can't be trusted for those sides.

In the printing loop, the Select Case on Vacuum(Vac).Side fills ChannelStart and ChannelEnd. Today TOP and LEFT take X1/X2, and BOTTOM and RIGHT take Y1/Y2. That pairing is wrong geometrically: a discontinuity along the top or bottom edge runs across X, and one along the left or right edge runs along Y. The caption code (VacCaption) probably stores the fields that way, so the printout and the entry data disagree for BOTTOM and LEFT. The smallest correct fix is to regroup the cases so TOP and BOTTOM read X, and RIGHT and LEFT read Y. I'll order the cases TOP, RIGHT, BOTTOM, LEFT to follow the side numbering, and I'll update the comment so it says which fields each side reports.

This only works if the SideType values line up with what Vacuum.Side actually holds: TOP = 1, RIGHT = 2, BOTTOM = 3, LEFT = 4. I'm declaring the enum that way in Printing. I still need to check the other code that writes or reads Side to confirm it uses the same numbering. Any Side value outside those four still matches no case. It keeps the previous discontinuity's values, or empty strings for the first one, and I'm leaving that behaviour alone. A test should print a plate with one discontinuity on each side, using distinct X and Y values, and check that each printed range comes from the expected pair.